The config item names are inconsistent. Some are long sentences, such as ShowDummyFeaturesOnLoadbarAndDirectoryViewForDemoPurposes. Some carry stray prefixes like Is/Should/Vcs or typos like Overrride. Others don't say what they control. We want short, descriptive, consistently styled names so settings are easier to find and maintain.

In the unified analytics server setup, the code reads the boolean ShowDummyFeaturesOnLoadbarAndDirectoryViewForDemoPurposes after the loadbars exist. If it is set, it calls UnifiedAnalyticsDummyData.CreateDummyFeatures with the feature and loadbar collections. The behaviour is fine. The identifier is the problem: it is a sentence rather than a name. It also names UI surfaces rather than the thing it toggles, which is unified analytics dummy data. Other items have the same kinds of problems. For example, UseLegacyLicensing_Overrride has a typo, and IsSeamlessFailoverEnabled has an Is prefix.

I'm renaming this item to ShowUnifiedAnalyticsDummyData, to match the class it drives, and leaving the gating logic alone. Because this is a rename across ConfigItemNames, every reference in other files has to move in the same pass. The definition also needs updating, and probably any stored keys or defaults. If the names are persisted as strings, existing user settings may need a migration or alias; that still needs a look. A test should confirm that each renamed item resolves and keeps its default value.